When contact synchronization in ExchangeSyncUser.SyncUserNames() fails, either with a database error or with any other exception, the sync status is still saved as if its last-processed-contact marker could be advanced. A later run may then skip contacts that were never synced. Failed runs should leave that marker alone so the next run covers them.

SyncUserNames() has two catch blocks. One handles the ads error path: it builds a message with ads.AdsErrorMsg, logs it, calls SetLastSyncError on syncStatus and saves it through ads.SaveSyncStatus. The other handles general exceptions: it logs pm.ErrorMsg(ex) and then works with the contact's nickname. Neither block tells syncStatus that processing broke off. So if syncStatus keeps recording the last contact it handled, that marker can still move forward or be saved after a failure. The next sync would resume past contacts that never finished.

syncStatus already has an IgnoreFurtherLastContactProcessed flag. I set it to true in both catch blocks, right after the error is logged and before anything that saves the status. That way the save in the ads path and any later use in the general path both see it. I need to check how the flag is reset for the next run. A test should throw in each branch and confirm the saved last-contact marker does not move forward.